The shared common library and the client's service connection still carry the old "miniDBA" name, while the product is now priteZa. The library's root namespace and the App members that expose the service link and its proxy should use the priteZa name. Every helper in the quateRo client should compile against the renamed namespace and members. This keeps the codebase consistent with the product name and avoids a mix of old and new names in one build. Behaviour must not change: the same template files, log cleanup, telemetry values and service-mode branching as today.

This static helper class in the quateRo namespace leans on the common library in two ways. It imports several of its namespaces (the root, DTO.Lite, DTO.Sql, Model.MySql, Model.Sql and Vm). It also calls library types by their fully qualified names, such as miniDBACommon.Helper.GetTemplateFilePath, GetCurrentMb, GetOldestLogDbName and GetFormattedExceptionString, and miniDBACommon.Helpers.TVIHelper for splitting an Azure instance name into server and database. Separately, it asks App.IsConnectedToMiniDbaService in several places to choose between service and direct mode.

The library's root namespace becomes priteZaCommon, and the App flag becomes IsConnectedToPriteZaService. Once that happens, this file stops compiling: the using directives no longer resolve, and neither do the qualified calls nor the property reads. No logic here is wrong. The only need is to follow the rename so that the old name no longer appears in client code.

The code suggests a shortcut. Some sibling files already use using-aliases such as File and SqlHistory, so I could add a namespace alias that maps miniDBACommon to priteZaCommon and leave the call sites alone. I am not doing that. The alias would keep the retired name alive in every file, and anyone reading it later would have to know the mapping. Renaming each using directive and each qualified reference is a mechanical change that is easy to review. I will rename the App members directly too, rather than keep an old-named forwarding property.

I need to watch the edge cases that a simple search for "using" would miss. The qualified calls inside method bodies must change, including the nested Helpers.TVIHelper path used by the Azure lookup. Every IsConnectedToMiniDbaService check must change as well: in GetDefaultAIProperties, in the edition check that also accepts Demo and Enterprise, and in both server and Azure database save paths that decide whether to save through the service. String literals are a different matter. The "ConnectionMode" key with its "Server"/"Direct" values, the "MemoryMb" metric and the queryplan template paths such as queryplan\css\qp.css are data and must stay exactly as they are. Changing them would break existing telemetry and file lookups. Exception context labels such as "ProtectPw" and "AddWinStartup" also stay.

The rest of the client has to move at the same time. The view-model and view files that import the library, refer to miniDBACommon.LogManager or InstanceType, or use App.MiniDbaServerProxy all need the same treatment. App itself has to expose the renamed members, and the library project has to declare the new root namespace. I should run a project-wide search for "miniDBA" and "MiniDba" afterwards to catch leftovers. That search should include XAML namespace mappings and any serialized type names, which I still need to check, because those only fail at runtime, not at build time.

A test should first pin down that the solution builds with no remaining references to the old identifiers. Beyond that, the behaviour should be unchanged. GetDefaultAIProperties should still report "Server" when the service flag is true and "Direct" when it is false. The edition check should still return true for Demo, Enterprise or a service connection. Saving server and Azure database attributes should still go through the service only when connected and saveService is set, and write to the local file only when not connected. Copying the query plan templates should still find all four files through GetTemplateFilePath.